Asking a CFC body for an item's execution order only works when the caller passes the very object the body holds. Another instance representing the same item, such as a copy or a reloaded one, gets -1. It should get that item's real place in the run, matched by its id.

GetExecutionOrder walks _items and counts the items before the match whose ICFCItem4 HasExecutionOrder is true. It stops only when the entry is the same reference as the argument. So any caller holding another object for the same item, probably one built elsewhere or fetched again, falls through the loop and gets -1, as if the body did not hold the item. The fix is to treat an entry with the same Id as the argument as the match. I keep the reference check in the same condition, so passing the held object behaves exactly as before.

The counting does not change, and an item that is missing still ends at -1. I should check that Id is unique within a body. If it is not, the first entry with that id wins. The doc comment needs to say the id also matches. Tests should pin three things: a separate instance with a held item's id returns that item's order, an unknown id returns -1, and counting still skips items without an execution order. Other callers that compare items by reference may need the same look.